The user qualification "Open" attachment menu item still points at an old lowercase icon name, AppIcon.file, that no longer matches the project's renamed icon set. It also carries a stray using directive. The file should build cleanly again and show the same attachment icon as other attachment actions.

Right now the OpenAttachment constructor in the user qualification context functions sets caption to "Open" and Icon to AppIcon.file. The AppIcon set is being moved to PascalCase names across the codebase: minus becomes Minus, REFRESH becomes Refresh, LINK becomes Hyperlink, and the several attachment-style icons (attachment, Attach) are being folded into FieldAttach. The old lowercase file member probably no longer fits that set, so this constructor has to follow. There is no entry named after "file", so I'm choosing FieldAttach. That is the icon the sibling attachment actions move to, which makes opening an attachment look the same as adding or importing one.

The file also imports Telbevex.WpfInterop.BaseContextFunctions, and the matching RemoveAttachment file is dropping the same directive. I'll remove it here as well, but I still need to confirm nothing in this file depends on it. A check should confirm that the project compiles and that the menu item shows the attachment icon.